The service code spells out every settings and alert-state reference with its full global namespace path, such as global::NagiosService.Properties.Settings.Default.NagiosHost. This makes the alert transformer, the processor and the Nagios sender hard to read and noisy to edit. I want these references shortened to plain, readable names across those files, with no change in behaviour.

Today the transformer sets the Nagios service name, the severity-to-state mapping and the closed-alert OK text through fully qualified global:: paths. The processor's definition loading and the sender's host, port, ncsaPath and ncsaConfigFile lookups do the same. Nothing is broken, but the prefixes hide the logic. For NagiosAlert the full path is clearly unnecessary, because the code already sits in the NagiosService namespace. The closed-alert branch even assigns NagiosAlert.OK unqualified, right next to a fully qualified settings read. So I can shorten the state constants to NagiosAlert.ERROR, WARNING, OK and UNKNOWN directly.

Settings is different. It lives in NagiosService.Properties, so writing Settings.Default only compiles if each of these files imports that namespace. I probably need a using directive for it at the top of each file, and I still need to check that. I'd rather use a using directive than a local alias or wrapper, because the wrapper adds indirection for no gain. I also need to check that no other type named Settings is in scope in these files, since that would make the short name ambiguous. A test should show that the build succeeds and that severities still map to the same states. It should also confirm that closed alerts still carry NagiosOKMessage, and that the configured hosts and ports are still what the send_nsca invocations use.